The counterparty/rows selection form for return documents crashes with a null reference when it is opened without a source document. It should open normally in that case, with the default filters applied, so it can be used on its own without requiring a document.

At initialization the form calls AssegnaValoriEntity unconditionally, before ImpostaForm, ImpostaFiltri and the full view. That method probably reads from mDocumentoCommon. A separate filter-setup method assigns Entity.Controparte from mDocumentoOperativo.IdAnagrafica, and that dereferences the document directly. When the form is created with no document, both calls throw. The comment says the counterparty always starts from the return document's counterparty, but that only holds when such a document exists.

The smallest fix is to guard both places. AssegnaValoriEntity runs only when mDocumentoCommon is non-null, and Controparte is set only when mDocumentoOperativo is non-null. The other defaults still apply either way: Leads false, ConsideraNote true, SoloRigheDaEvadere true, AggiornaSoloRighe false. I keep the call order as it is, because the comment states the order matters. A test should open the form with no document and check that no exception is thrown and that those defaults are set. With a document present, Controparte should still match IdAnagrafica.